The user cache starts empty every run. Only the built-in cache is read from disk, so any entries users built up in a previous session are lost. InitCaches should also restore the user cache from its file when that file exists. Then user additions persist across runs.

Right now InitCaches(ixlaVelCacheFile, userCacheFile) accepts a path for the user cache but never uses it. It checks for the built-in file, deserializes it with Newtonsoft into m_BrinoVelCache as a Dictionary<string, string>, and returns. The doc comment states outright that the user cache starts empty each run. The fix is to do for userCacheFile the same thing done for the built-in file: guard with File.Exists, then deserialize into m_UserCache. Mirroring the existing pattern keeps the two loads consistent. No new helper is needed for two lines of duplication. I'll also update the summary comment so it no longer claims the user cache starts empty.

There are edge cases. If the file is missing, m_UserCache keeps whatever it held before. I should check that it is initialized somewhere rather than left null. Probably something else writes the user cache out, and its JSON format needs to match a string-to-string dictionary. An empty or corrupt file would make the deserializer throw or return null, same as the built-in path today. A test should write a small user cache file, call InitCaches, and assert the entries are present. It should also confirm that a missing user file doesn't throw.